Every time a scan page view model is created, it subscribes to the static LoginInfo.Updated event. None of these view models is ever released, so they pile up in memory and all react to updates. Only the newest instance should stay subscribed, so that older ones can be collected.

Right now the constructor does LoginInfo.Updated -= LoginInfo_Updated and then += LoginInfo_Updated. Because LoginInfo_Updated is an instance method, the removal targets a delegate bound to the new `this`, which has not been attached yet. The removal therefore does nothing. Each construction adds another handler, and the static event keeps every earlier ScanPageViewModel alive. The comment assumes the removal guards against a double attach, but it only helps when the same instance is constructed twice, and that cannot happen.

I'll keep the attached delegate in a private static field and detach that field before storing and attaching the new instance's handler. On first construction the field is null, and removing null from an event is a no-op. This holds only one live subscriber, which fits a page that is recreated. A test should construct two instances, raise Updated, and check that only the second one reacts. It should also check that the first one becomes collectable.